Winning a quest battle is only checked today by letting the enemies walk to the goal. Nothing checks a real fight, where heroes are dragged onto the map's flags and shoot the enemies down. Nothing checks the rank experience the result screen shows, or that the first-clear reward is paid only once. Also, when a clear raises the player's rank, the result's experience bar just finishes. The rank-up panel never appears, so the player never sees the new rank or the raised maximum stamina. I want the rank-up panel shown, and the whole path covered by a test.

Today `BattleResultBattlePt.Update` waits for `m_is_run` and for `m_exp_bar._IsEnd`, then calls `Finish()`. It does that whether or not the rank went up. So a battle that crosses a rank boundary fills the bar and stops. The result's `levelUpPanel` is never activated, and the player sees no new stamina maximum. The existing test covers only the data set's quest where the enemies walk their route to the goal and the wave simply ends. It checks the rank label, stamina 17 and crystals 51. The quest now has two slimes that take 2 of its 5 life, so I am updating that test's comment. The reward there is the first-clear reward, and the comment should say so.

For the panel, I am adding a small state to the rank panel: not yet, showing, or done. When the bar has ended and `m_result.level` is above `m_pre_level`, I find the `BattleResultLevelUp` under the result. I search with `GetComponentInChildren(true)` because the panel starts inactive. I activate it and pass it a callback. While the panel is open, `Update` returns early. When it closes, the callback refreshes the bar from 0 to `levelup_exp` and counts up to the new `exp`. Only after that bar ends does `Finish()` run. I could instead open the panel from `Finish()` or from the result controller afterwards. But then the new rank's bar would already have played, and the panel would appear after it, not between the full bar and the new rank.

I need to watch one ordering detail in the test. The first run in the new test taps the result twice before returning. Reaching a screen state that shows the stage again depends on how many taps the result needs, so I'll keep the tap counts matched to the result's flow. The level-up case must not finish early, and that is what the state guard prevents. Other parts still need a look. The server has to grant experience on clear and pay the first-clear reward only once. The battle has to log hero summons and enemy deaths the way the test expects.

The new test plays the same fight twice. It goes to the stage list, opens the quest and starts it. It drags `BattleSlot(Clone)#1` onto `FlagObject(Clone)#1` and slot 2 onto flag 2. Then it lets the battle run. I split the output at the last "scene: Battle\n" to separate the first clear from the replay.

For the first clear, the test asserts exactly two "mySlot is Null." lines, one per summoned hero. It also asserts a "NotifyDeadUnit", the result scene, the label "次のランクまで40" (60 of the rank's 100), and crystals at 51. For the replay, it asserts rank 13, `lblMaxStamina` 21 on the level-up panel and stamina shown as 21. Crystals must stay at 51 and never show 52, which pins the reward as one-time.